The rule that an Office file extension gets a leading '.' when it lacks one is repeated in several places in the extension helpers: the type lookup, the Word support check and the Excel support check. Each copy has to be kept in step by hand. I want that rule to live in one place so the helpers stay consistent, with no change in behaviour.

Today the method that checks an extension against a type rejects an empty string, adds a '.' if the first character is not one, and then compares `_fileExtensions[extension]` with the type. The Word and Excel support checks run `IsWordFileExtension` or `IsExcelFileExtension` first. After that they repeat the same "add a dot" code before comparing case-insensitively against `OfficeFileExtensions.DocX` or `ExcelX`. Only the copy in the type lookup sits right after the empty-string guard. The copies in the Word and Excel checks rely on the earlier `Is...FileExtension` call having passed, which probably means the input was already checked. I'll pull the logic into one private static helper that returns the dotted form. The Word and Excel checks will reassign `extension` from it, and the type lookup will pass its result straight into the dictionary lookup.

I'm keeping the helper minimal. It doesn't check for empty input, because callers already guard that. It also doesn't normalise case, since the comparisons already ignore case and the dictionary lookup should behave exactly as before. Tests should cover "docx" and ".docx" resolving the same way for both the Word and Excel checks. They should also confirm that an empty extension still throws `ArgumentException`.